The event provider for _IBtwHeadsetIfEvents uses terse, cryptic local and parameter names: icp, g, and aContainer. Anyone reading Init or the constructor has to work out from context what each one holds. The names should say what the values are: the connection point being looked up, the interface identifier of the events, and the connection point container passed in. Behavior must not change at all. This is purely about making the event wiring easier to read and maintain.

Init builds a Guid from a sixteen-byte array and passes it by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer. It receives the result through an out variable and only then assigns it to m_ConnectionPoint, so a throw leaves the field null and the next add retries. The locals are called icp and g, and the constructor's parameter is aContainer. None of these names carries its meaning well. g in particular tells nothing about which interface it identifies. I rename them connectionPoint, eventsGuid and connectionPointContainer.

I keep the change to renames only. Restructuring the cast of the weak reference's Target, or adding a null check for a collected container, is tempting. But the comments already state that the container must be alive when Init runs, and changing that would alter behavior, which this cleanup shouldn't do. The byte array stays untouched, and so does the order of operations: lookup first, then assignment to m_ConnectionPoint, then a fresh ArrayList for m_aEventSinkHelpers. That ordering is what the comments rely on for retry after failure and for restarting from zero helpers after the last remove.

The rename of the constructor parameter is the only one visible outside the method. It could matter to callers that use named arguments. This class is probably constructed only by its generated wrapper with a positional argument, but I should grep for "aContainer:" to be sure. Nothing else needs to change. A test only needs to confirm that the provider still finds the connection point and delivers headset events as before. The existing event-subscription behavior covers that, since the semantics are identical.